Two cache-factory lambdas in the package info cache store the result of CacheManager.GetPackageXmlInfos in a throwaway local before converting it. I want them tightened into direct expressions. That makes them easier to read and matches a plain fetch-then-convert style, with no change in behaviour.

Both methods fetch from the "PackageInfoCache" cache. One uses the key "XML_NODE" plus no, the other "XML_DATA_NODE" plus no. Each passes a factory lambda that calls CacheManager.GetPackageXmlInfos(no, urlPrev), assigns the result to a local named list, and returns list.ToPackage() or list.ToDataNode(). The local adds nothing. It is used once, straight away, and only adds noise inside the lambda body.

I'll chain the conversion directly onto the GetPackageXmlInfos call and keep the block-bodied lambda with its return. An expression-bodied lambda would also work, but I'd rather keep the shape the surrounding code uses. Evaluation order, arguments, cache keys and return types all stay the same. Any null result probably behaves as before, since the extension method receives the same value either way. No callers need to change. Existing tests on these cache lookups should still pass unchanged, and no new test is needed beyond confirming they still return the same converted objects.